The match tests are slow, brittle and partly wrong. They drive every match to kick-off with their own polling loops. The golden-goal cup test plays a whole first leg, then fakes the second leg's score by poking the rival team's stats and forcing full time. Two of the corner tests cover the same restart. The half-time test never checks how much play actually happened.

I want the match, menu and host tests to reach kick-off, play a won match and build leagues or cups through one shared path. The cup tie should be set up through saved data, not by faking a live match. The tests should read as user flows, and they should check that a short match's half really lasts the time the setting implies.

Right now StartMatch in the match tests steps GameHost.Run(0.1f) up to 200 times until the state is Continue. The host tests have a private KickOff that steps Runtime.Step frame by frame until Game.startGame is set and the state is Centre. Later tests repeat the same kind of loop inline: the golden-goal test polls up to 200 times for Continue, and again up to 300 times for "btn_devam: CONTINUE". The copies do not all share one bound or one stepping style. The golden-goal test is the worst. It clicks through NEW CUP and plays a full first leg with key X. In the second leg it sets Game.rivalTeam.stats.score = 1 and calls GameContinue and MakeFullTime to force a level aggregate. That exercises a path no real match takes.

I'll move all of this into TestHost. KickOff takes the target state, Continue by default and Centre for callers that only need setup. It steps frames until startGame and that state hold, then asserts. WaitFor polls the screen for a text and asserts it appears. NewLeague, NewCup and PlayWon also move there, so that menu and match tests share one way in. For the cup I'll add SaveTie: it writes the user's earlier legs straight into the group's DataMatch entries for a phase, marks them played, advances the week and saves. With a first leg recorded as 0-1, the user opens Play-offs, wins the second leg 1-0 with key X, and the aggregate is a true 1-1. Extra time then follows from the game's own rules. I prefer this to reusing the existing tampering because the test then checks the real decision to go to extra time. I also prefer it to playing two full legs, which costs time and adds nothing.

That changes the final score. After X in the second leg and the golden goal, the user's side leads 2-0, not 1-1. The user may be t1 or t2 in the DataMatch, so I'll pick skor1 or skor2 by comparing t1_id to User.team.id. That avoids hardcoding which side is home. The test should still pin down period 3 after EXTRA TIME, the Goal state after BallAt, FullTime once CONTINUE shows, and NEXT MATCH after the final click.

The separate test for the user taking his restart when the key is released repeats the corner setup of the test above it. I'll fold its tail into that test. Once the home team has the corner, I assert it is the user's team. I then step until the taker is waiting for the user's key, tap S, and check that play resumes. This keeps the coverage and drops one StartMatch.

The half-time test gets the check the host test used to do. It adds up GameHost.Frame while the state is Continue, until HalfTime. For a 1 minute match that should come to 29.5 to 30.5 seconds of play. The displayed clock must still read "45:00" with minute 45. The range allows for a frame or so of rounding at either end.

Elsewhere, the host tests lose their settings test and their private KickOff. The menu tests gain a settings test that survives a restart and uses QuickMatch plus KickOff(GameState.Centre), and it needs UnityEngine for CameraController. The league-save test should continue in a real new process over the same saves, through NewProcess. I also need to check that KickOff's 1000-frame bound is enough after a restart, and that SaveTie's week advance leaves Play-offs clickable under "/org1".